The class factory nested in TRadioGroup exposes its shared singleton under the name Prototype2. Every other class factory in the hierarchy calls this field Prototype, so callers that expect the usual name cannot find it. The field should follow the common naming.

RadioGroupClassFactory derives from TCustomRadioGroup.CustomRadioGroupClassFactory. It declares a public static field, Prototype2, typed as TRadioGroup.RadioGroupClassFactory. The static constructor sets this field and then runs TRadioGroup's class constructor. The suffix "2" is unclear, and it breaks the pattern the base factory probably follows, which is a field named Prototype. Code that reaches for TRadioGroup.RadioGroupClassFactory.Prototype, whether by convention or through reflection over the factory types, does not find it. I will rename the field to Prototype and make the static constructor assign it. The initialization order stays as it is.

Declaring Prototype here will probably hide a same-named static on the base factory. I need to check whether the compiler asks for the `new` modifier to silence that warning. I also need to search the project for Prototype2 and update every use. Otherwise those callers stop compiling. A test should check that TRadioGroup.RadioGroupClassFactory.Prototype is non-null once the type is touched, and that it is an instance of RadioGroupClassFactory.